The test for the "check automatically" option on the main form only proves half of it. It shows that the box reads back as checked and that True is saved, but nothing shows that unchecking it by hand is saved as False, or that the next start of the form picks that choice up. Cover the whole round trip in the test, so that a user's choice cannot silently fail to stick.

Today the test opens a MainForm over a CommonFolder and checks that it becomes MainForm.Instance and that its single CheckBox is checked. After the form is disposed, it loads VPLiteSettings.xml and compares the root's OuterXml with the True document. That covers the default and the save on close. It never changes the box, so a form that always wrote True, or ignored the file when reading, would still pass.

I'm widening the test and renaming it to say what it covers. While the form is open I first assert the saved file already holds True. Then I toggle the box the way a user does, by invoking CheckBox's non-public OnClick through reflection. Setting Checked directly could miss a handler wired to Click. After dispose the file should hold False. A second MainForm then has to come up unchecked. Reading the file now happens twice, so I pull it into a small static helper, Saved. The second form runs inside the same CommonFolder so it reads the file the first one wrote. Its Instance is probably reassigned, which the assert on the first form doesn't depend on.